The seeder that places prefabs on chunk surfaces is hard to follow because its working fields carry one-letter names: o, v, b and w. A reader has to trace every use to learn that one is the sampled solid voxel, one the neighbour being tested for air, one the air voxel in world coordinates and one the chunk width. The same kind of opaque naming appears in other spawning and AI scripts. Give these values descriptive names so the placement logic reads clearly and can be reviewed or extended safely. Placement behaviour must stay exactly the same.

Right now PrefabSeeder keeps its scratch state in fields named o, v, b, t and w. In CheckSpot, o is set to a random voxel inside the chunk, with x and z in the range 0 to w and y in the range y_min to y_max. Its material is checked against foundOn, and then each direction in prefab.directions is tried in order. For each one, v = o + dir gets probed with GetVoxelOuterFour, and the first air result sets the orientation. After that, b = chunk_origin + o + orientation gives the world-space air voxel, and the inclusive start..end footprint is built from it. Finally, o is converted to world space for the spawn position. Only a comment explains what b means, and w in particular could be read as any width.

The cure is renaming, nothing more. I am choosing candidate for o, neighbour for v, airVoxelWorld for b and chunkWidth for w. The world suffix on airVoxelWorld matters. The value is the only one of these in world voxel coordinates rather than chunk-local ones, and that is what lets the footprint check cross chunk borders. The name should show that mismatch so nobody mixes it with candidate. I am leaving t, start, end, mat, air and pos alone. start and end already read fine, and t is a tight loop cursor over the footprint. I also considered turning these fields into locals, since they don't need to outlive a call. But they are probably fields to avoid per-call allocation of IntVec3 in a method that runs often. Changing that is a behavioural and performance question, not a readability one, so I am keeping them as fields.

The renames have to be consistent everywhere the identifiers appear. That covers Start, where chunkWidth is taken from chunk.voxels.width. It also covers both Random.Range calls, the neighbour probe, the airVoxelWorld arithmetic, the VoxelToWorldSpace call and the comment that refers to b by name. Since the fields are private-by-default members of the class, no other file should depend on them. A project-wide search is still a cheap check.

The same pass applies to the other spawners and AI states that use throwaway names. In FlyingSeeder, v is the scan position that walks x and z and steps y down. In WildSkullCallbacks, num is the max spread and _spread the vector. WardenIdle has a generic vector, WardenAttack has vector and vector2, Garden has x, and WardenTether has instance. In DarkRoseBushAI, the loop variable called y is used on the x axis and x is used on the z axis, which is misleading. There the rename to dx, dz and randZ fixes a real readability trap, while the Vector3 built from them stays the same.

No behaviour should change, so a test should pin that down. With a fixed Random seed and a known chunk, CheckSpot should pick the same candidate, the same orientation and the same spawn position before and after the rename. The footprint bounds start and end should also match. A compile across the project plus that seeded comparison is enough.